In the Rhino 3D debug prompt, the local that holds the index of the "RunToEnd" command option is called `stopTest`. The name does not match the option it holds or the `DebugAction.RunToEnd` it maps to. It sits right beside the real `stop` option, so readers can mix the two up. The name should match what the option does.

In `Rhino3DDebugControls` the prompt registers step in, step over, step out, run-to-end and stop as options on `go`. It keeps each returned index in a local, then compares the chosen index against those locals to pick a `DebugAction`. The run-to-end option is stored as `stopTest`, and the code returns `DebugAction.RunToEnd` when that index matches. The behaviour is correct. Only the name is misleading: it suggests stopping, and it sits next to the separate `stop` local that returns `DebugAction.Stop`. Someone maintaining the branch could easily swap them.

I'm renaming the local to `runToEnd` so it follows the same pattern as `stepIn`, `stepOver`, `stepOut` and `stop`. The local is used only in its declaration and in its comparison in the `else if` chain, so both places change together. The localized option text and the action returned stay exactly as they are. A check only needs to confirm that choosing RunToEnd still yields `DebugAction.RunToEnd` and choosing Stop still yields `DebugAction.Stop`.